UI text lookups throughout the game pass hard-coded string keys straight into Localization.GetString: "Level", "Challenge", "Best", "Retry", "Combo" and others. If one of these is mistyped, or if a key is renamed in the localization data, the compiler does not notice, and the player sees a missing or wrong label. I want every localized label the game shows to be looked up through a single, compiler-checked set of keys that the Localization class owns, so that typos and renames are caught at build time. On-screen text and behaviour should stay the same.

Right now each screen builds its labels from literal keys. In the level-progress component, RefreshLevelNumberText sets levelNumberText to Localization.GetString("Level") plus the space and LevelPassed + 1. The switch over LevelType then overwrites that label in the LimitedBall, Score, DestroyBomb, DestroyTime, ShootBullet and Combo branches with GetString("Challenge") plus the challenge number. That is six copies of the same literal in one method. The same "Level" and "Challenge" strings appear again in the level-complete, game-over, challenge popup and continuous-progress scripts. "Best" is repeated in both the home panel and the game-over screen. Nothing ties these strings to the keys that actually exist in the localization tables.

My fix is to declare each key once as a named member on Localization itself and have every caller pass that member. Then GetString("Level") becomes GetString(Localization.Level). I'm putting the constants on Localization, not in a separate keys class or in Constants, because the lookup and its valid keys belong together, and because callers already reference that type. An enum would mean changing GetString's signature and the lookup inside it. Const strings with the same values as today's literals leave the lookup untouched and keep the change mechanical. Each constant's value has to match its current literal exactly, or a label silently falls back.

The full key set I need comes from every call site: Level, Challenge, Completed, BonusScore, NewBest, Best, Retry, Start, Combo, NewBallUnlocked, NewWallUnlocked, NewFrameUnlocked. That touches LevelComplete, GameOverManager, ChallengePopup, ContinuesLevelProgress, HomePanel, BallManager and SkinInfo, alongside this file. While I'm in SkinInfo, the "VoodooSauce.Premium" prefs key used in an achievement can point at a constant on AdsManager, probably a PrefsPremium member holding the same value. Whatever currently writes that pref should use the same constant, which I still need to check. In BallManager, the new Vector3(1, 1, 1) for the combo text scale can become Vector3.one. I'll also search the project for any remaining GetString calls with literal arguments, so none are left behind.

The formatting around each lookup stays as it is. There is the single space before the number, LevelPassed + 1 on the progress and game-over screens, plain LevelPassed on the level-complete screen, and "\n+" for combo. Behaviour in each switch branch is unchanged too. The Mathf.Min width clamps are untouched, and the challenge label still overrides the level label. A useful test checks that each key constant resolves through GetString to a non-empty string in every supported language. That pins the constant values to the table entries, so a future rename of either side fails the test.